The feedback pages need to show a parameter value together with its name, written as "10: name". Today the helper class only returns the name, so every caller has to build this text itself. When the value has no name, the number alone should show, with no stray colon.

Today GetParameterValueName asks the IParameterFormater service for the name of a value and returns it as it is. Callers that want "10: name" (probably the motor feedback page and its siblings) would each put the number and the name together by hand. That risks uneven formatting, and the number could come out in the current culture. I am adding one static helper next to GetParameterValueName that calls it. The helper builds the combined text with value.ToString(CultureInfo.InvariantCulture), which also needs a using for System.Globalization. I am not putting this into the formatter service, because that service belongs to the contracts and other callers may count on the plain name.

The edge case is an empty or null name. For that I return the number alone, with no trailing ": ". Negative numbers need no special handling. Tests should check three cases: a named value gives "10: name", an unnamed one gives "10", and a non-English culture still gives plain digits.